The table-drawing helper in this form is hard to read and easy to misuse. Its parameter names do not match their roles: the one called like a width is the row count, the one called like a height is the column count, and the array called "rows" holds column widths. Its documentation is just as muddled. I want clear, accurate names and summary, with drawing unchanged.

DrawTable takes floats w and h and casts them to int. The outer loop runs (int)w times, once per row, each row TABLE_ROW_HEIGHT apart. The inner loop runs while j is below (int)h and below rows.Length. Each cell is filled with FillRect2, using width rows[j], height TABLE_ROW_HEIGHT + 1, the AppData.COLOR_LINE border, and cols[j] as the fill, where -1 means white. cx then advances by rows[j] - 1, so neighbouring cells share a border pixel. The summary copies the same confusion. The names read like geometry, yet w and h are counts, "rows" holds widths and "cols" holds colours. That invites a caller to pass pixel sizes, and the cast to int would hide the mistake.

I will make the two counts ints and rename all four parameters by role. I will also rewrite the summary to match. The loop bounds, the widths.Length guard, the -1-to-white rule and the one-pixel overlap all stay as they are. Only the names and the count types change. The callers still need a look. Any caller that passes a float expression will stop compiling until it gives an int, and I want to confirm each one already passes a whole number so the cast did not quietly truncate anything. A test should confirm the same rectangles as before: rowCount times min(columnCount, widths.Length) cells, in the same places and colours.